Two problems with the bank account list for GL orders. When a user searches, the pager's total still counts every row in the view, so the page count doesn't match the filtered results. Separately, when an existing bank account is edited and saved, any change to its note is lost. The total should reflect the search, and edits to the note should be saved.

GetTuplePage builds its total by loading the whole view through dc.VIewglorderbank.GetListObject(ConnectionData.Schema) and taking list.Count. That ignores the keyword entirely, while the page itself comes from GetPage(keyword, Take, Skip). With a search term, the grid shows a handful of rows but pages as if the full view were there. When the keyword is empty, the unfiltered load is still correct, so I branch on string.IsNullOrEmpty(keyword) and pass a parameterised WHERE clause otherwise: AccountName like @Keyword OR AccountNo like @Keyword, with the value wrapped in % signs. I keep Inactive out of the count, which matches what the method summary now says. I still need to check that these are the columns GetPage filters on, because a mismatch would bring the drift back. Counting in SQL instead of loading rows would be better, but it is a larger change than this fix needs.

In the upsert, the assignments copy BranchName, SwiftCode, CurrencyCode, IsDefault and SortOrder from input but skip Note, so edits to the note never persist. I add upsertRecord.Note = input.Note alongside the other fields. Tests should pin down that the total equals the number of keyword matches and that an updated note is saved.